The MaxCreature reward's analytics tag is built from a variable named `lastCreatureIndex`, but the value is the entry stored in the planet's collection, a creature identifier and not a position. That misleading name invites misuse. It should be renamed to say what it holds, and the tag should stay exactly the same.

For `RewardType.MaxCreature`, the code takes the count of `Core.Player.PlanetsSave.CurrentPlanet.collection`. It calls `ElementAt(collectionCount - 1)` to get the last element, then appends that element to `reward.type.ToString()` to make the analytics string in `s[i]`. The element is a value pulled out of the collection, not the position it sits at, and the comment already calls it "the last creature". Naming it `lastCreatureIndex` invites someone to treat it as a position, for example to use it to index into a creature list. The surrounding code does keep these two ideas apart: creatures are looked up by index to get a `creatureId`.

I am only renaming the variable to `lastCreatureId`. The expression and the concatenation stay the same, so the tag is unchanged. An empty collection would still fail at `collectionCount - 1`; that is a separate question I am not touching here. Elsewhere I am renaming `GetUpgradeProgress` results that are misnamed as "index" in the same way. A test should check that the tag string is identical before and after.